Connector design forces come out wrong when a model is drawn in units other than millimetres. The forces moved to each bolt group and weld centre mix up the analysis results with the connector positions, and they assume the model is in millimetres. The designers should get correct N and N·m values in any drawing unit, and the documentation should say which units apply.

At present, `inaxes` takes the node force and moment and moves them to a connector centre using `(at - centre).Cross(force)`. It then divides each moment component by 1000 to turn N·mm into N·m. That only works if `at` and the connectors' centres share one unit and that unit is millimetres. Other code paths treat the analysis as being in metres: the frame result lookups now compare FE node positions against `Start * Structure.LengthScale`, and the wall loads scale positions by `LengthScale` before applying them. So the node point `at` is probably in metres already, while `centre` stays in the model's drawing units.

The fix is to bring `centre` into analysis units by multiplying it by `Frame.Structure.LengthScale`. Once the lever arm is in metres, the moments are already N·m, so the divide-by-1000 goes away. I prefer this to dividing `at` back into model units, because every other consumer is moving toward working in the analysis frame. The doc comment needs to say the analysis is in N and m and the connectors' centres are in the model's units. The fallback path that uses the frame's end forces has no lever arm, so it is unaffected. A test should put a bolt group at a known offset in a metre-unit model and in a millimetre-unit model, and check that the transferred moment is the same in N·m for both.